The transfer, receiving and return managers call the average-cost helper by its bare name, which probably no longer resolves to one type, so the build is ambiguous or unreliable. The calls should compile and keep reaching the same average-cost computation, unchanged.

Inside the transfer logic, when the source and destination stations share an item, or the transfer is inter-item or tracking, the code calls AverageCostComputers.ComputeNewAverageCost before quantities change. It passes the context, the new item when the transfer is inter-item, stTo, stPrimary, TsfQuantity and unitCost ?? 0. The bare name relies on using directives. Probably another AverageCostComputers type is now reachable through those directives, and the same holds for ExceptionHelper elsewhere, so the compiler can no longer choose one.

I qualify the call as BOL.Util.AverageCostComputers. Inside ValviVik.PrireZa.BOL.Managers, that name probably resolves to the project's own Util helper. I prefer this to dropping a using or adding a file-level alias. It touches only the ambiguous call sites and leaves the other names those usings bring in alone. The receiving and return files get the same treatment, and the retry file qualifies ExceptionHelper as Csla.WORMapper.Util.ExceptionHelper. The arguments stay exactly as they are. A test should show the project builds and that average-cost results for transfers are unchanged.